When the dialog opens and the voice server list cannot be downloaded or parsed (timeout, HTTP error, bad JSON), the exception escapes the constructor and the window never appears, even though a hard-coded default server would work. The response stream is also never closed. Picking a server while an earlier join is still running can mix up the target host and port. When the user has left the current room, the join work tries to close the window from a background thread. Closing with X during a join can then fail too. The dialog should tolerate all of these.

Today the constructor builds a WebRequest for the server list with a 20 second timeout, calls GetResponse, reads the body and hands it to JObject.Parse, all with no guard. The comment there already admits that a timeout, an HTTP error or unparsable text throws out of the constructor, so the window is never built. The code right after is the "first load with default server" path, which does not need the download. I'll wrap the fetch in a try/catch that only writes the message to the console. That way a network problem costs the list and not the whole dialog. While I'm there I'll close the StreamReader and the WebResponse once the text is read. Moving httpObj inside the try narrows its scope. It looks unused after the parse, but I need to confirm that nothing later in the constructor refers to it.

The selection handler copies the chosen server into the Host and Port fields and starts a fresh BackgroundWorker for each selection. DoWork and RunWorkerCompleted read those same fields, so a second selection while a worker runs can overwrite them mid-join. I could lock the fields, or pass the server as the RunWorkerAsync argument. The simpler fix is to stop further selections by disabling svServer once the worker has started. If RunWorkerAsync throws, the catch runs and the list stays usable. I should check whether anything re-enables svServer when a join fails without closing the window.

In DoWork, the branch for a user who left the current room ends with a finally that calls this.Close() and then sets DialogResult. Both touch a WPF window from the worker thread. Setting DialogResult after Close is also wrong in itself. Instead I'll mark the work as cancelled with e.Cancel and marshal onto the UI thread through Dispatcher.Invoke. There I set DialogResult = false first and then call Close. Setting DialogResult on a dialog shown with ShowDialog already closes it, so the extra Close should not hurt. I should still confirm how this window is opened.

RunWorkerCompleted then has to respect both outcomes. If e.Cancelled is set, the window is already closing and the invite logic must not run. If the user pressed X during the join, the window is no longer visible and setting a DialogResult there would fail. So I return early when e.Cancelled or !IsVisible.

Tests should cover these cases. An unreachable or malformed server list must still produce a usable dialog on the default server. The server list must be disabled while a join runs. The left-room path must close the dialog with a false result and no cross-thread exception. Closing the window mid-join must end without an error from the completion handler.